The piece tests have grown hard to scan. Their names read like full sentences, setup is repeated, and several asserts check incidental details rather than the rule each test is named for. The breakable-block test is the worst case. It claims to pin "breaks only faster than 8", but it only compares a walking jump with a standing one, so it never puts a speed on either side of 8. I want shorter test names, repeated setup shared, and each test reduced to the behaviour it names. Each test should show clearly which requirement fails when it breaks.

The piece tests each carry a requirement tag such as J9, J10 or J14, followed by a long sentence-style name. Many of the bodies assert more than the name promises. The shell test adds a walker and a still player for 60 frames and then checks that nothing happened. The question-block test asserts that the item starts inactive, which is a fact about setup. The switch test checks the button's return height, the button's material and a joined "clear,solid" string all at once. The spring test re-checks launch velocity, which the shared J12_J13 theory already pins at 15 for tagged bodies and 25 for a player holding jump. None of this is wrong, but it blurs what each test is about.

The real gap is J14. Its data rows are x 0.5 with walking and x 3 without, so the "walk" flag stands in for speed. Nothing ties the outcome to the threshold of 8. I want to drive it by speed instead: set playerSpeed to 10 in one row and 6 in the other, always hold "d", and start the player at 3 - 0.25 * speed so both runs arrive under the block at x 3. Then "broken" follows from which side of 8 the speed is on, and the particle-position check at (3, 5, 0) moves with it. I prefer this to adding a third row to the old walk/stand pair, because only direct control of speed tests the rule itself.

In J9 the direction assert only checks xMoveDirection == -1. A shell that turned early for some other reason would still pass. I'll also require the shell's x to be past 8, so the turn has to happen after it slides toward the wall at 12. I'm also rewriting the Shell summary. The walls are there because a moving shell's side probes throw when they meet nothing, and the old wording made that point poorly. I'm dropping the still-player-or-walker test. Sixty quiet frames with "not moving" and "shellPickup" would pass even against a shell that never reacts to anything, so the test proves little.

For the switch, the assertions that carry the rule are the 4.75 peak, switchblock.on turning false, the solidity swap and a single sound. I'll keep those. I'll replace the joined-names check with a direct Assert.Same on the on-block showing its offMat, and drop the return-to-4.5 and button-material checks. The J16 reset test loses its MatNormal check for the same reason. Its timer and position checks already show the reset.

The setup that repeats is the falling platform: a Still body plus fallingplatform with deathplane -10, built twice. I'll pull it into a small helper that takes the y. The Shell and Switch helpers can set their fields in a single tuple assignment. Local names like block and button in the Question and Switch helpers shorten to q and b. In the cannon helper I'll read the AudioSource from the muzzle object directly. It is the object With<bulletsound> was added to, so the reference should be the same.

Every test keeps its J tag and only the descriptive tail gets shorter, so filtering by requirement still works. The PlatformTests file uses the same base class and naming style, so its names should be shortened the same way. After the changes I need to check the J14 geometry carefully. At both speeds the player must actually reach the block at x 3 in the jump window. Otherwise the slower row would pass for the wrong reason.